The trap-sequence tutorial test will break once a gacha tutorial sequence follows the stage tutorials. It seeds tutorialNum with only the stage bits (7) and expects the tutorial to count as ended. The test should mark every prerequisite sequence as done, so it keeps checking only that a trap's sequence shows once and the server keeps it.

ATrapSequenceShowsItsTrapOnceAndTheServerKeepsIt sets the user's tutorialNum to 7 through API.ChangeUserData and asserts TutorialManager.isEnded. Later it expects the saved value to be 7 with PUZZLE_TRAP_COVER or'd in. Today isEnded only checks STAGE01 through STAGE03, so 7 is enough. Once GACHA becomes a sequence and isEnded also requires it, 7 leaves isEnded false, and that first assertion fails. With the gacha still pending, the Map would probably also start the gacha tutorial and disable the stages.

I'll build a local `done` value as 7 with the GACHA bit or'd in. I'll use it both for the seed and for the expected saved value, so the two cannot drift apart. I considered spelling out the stage flags by name, but the rest of the suite uses the literal 7. The test should still pin down three things: the trap cover runs once, the server records exactly the done bits plus PUZZLE_TRAP_COVER, and after a restart the next trap's sequence runs instead of the cover's.